The tracking filter plugin describes its pins, properties, shape category and the average-array parameter with enum members that do not match the vocabulary the rest of the algorithm plugins are moving to. The control input is labelled with a user-connected pin type, the three threshold/window/attenuation properties use numeric, plugin-to-GUI, user-config settings, the shape sits in a "functional" category, and the graph parameter uses a configuration package mode. Bring this block in line with the other filter and basic-algorithm plugins so it is categorised, connected and downloaded the same way they are.

The constructor builds three pins. The second input carries control data, and it is inserted with EPinType.UserConnected and EDataType.Control. It then registers three PluginProperty entries: trip threshold dB, averaging window in samples and attenuation dB. Each has OwnerUid set to Uid and is typed EPluginPropertyType.Numeric, EPropertyUpdateDirection.PluginToGui and EPropertyUsage.UserConfig. ShapeCategory returns EShapeCategory.Functional. When the average array parameter is first created, it goes in with EPackageMode.Configuration. The sibling blocks (the lookup-table module, the threshold/log block and the delay block) are being moved onto one common set: Analog or SampleAnalog pins with Control data, PluginSpecific property types, Samelevel update direction, ModuleSettings, UserSetting or None usage, MemWrite package mode and the Processing shape category. This filter has to follow, or it will be the odd one out, and its old members probably fall out of use.

The mapping I'm choosing here is the one the other plugins use. The control pin becomes EPinType.Analog and keeps EDataType.Control. The three user-visible tuning properties become PluginSpecific, Samelevel and ModuleSettings. That matches the type and usage the threshold block gives its visible TableLength property. I could use UserSetting, as the lookup-table module does, but ModuleSettings sits closer to the per-module tuning character of these values. ShapeCategory becomes Processing, like every sibling. The average array gets EPackageMode.MemWrite, which the delay block also uses for its stored parameter. The pin positions, names, target flags, OwnerUid stamping and property values all stay as they are. So the property batch still reaches ReactToNewProperties, as the existing comment says.

One thing to watch: the comment above the second input still says the pin is "marked as user-connected". After the type change that wording no longer describes the code, so it needs a look, either now or in a follow-up. I should also check that nothing else in this file, and nothing in the GUI or download path, switches on the old member names for this block. Examples would be code that reads PropertyUsage to decide visibility, or a filter on EPackageMode when packing parameters. Any such code needs the new member to behave the same way.

For tests, I'd instantiate the filter and assert the following. It has three pins, and the second input is Analog with Control data. Each of the three tuning properties carries PluginSpecific, Samelevel and ModuleSettings, with its original default value and owner. ShapeCategory is Processing. Once the average array parameter is created, its Mode is MemWrite and its group and module id are unchanged.